The modification classes are full of redundant `(object)` casts on null checks, reference comparisons and `object.Equals` calls. They make simple conditions harder to read and review. I want them written plainly, with identical behaviour: reference-based "linked" checks, null guards in `Apply`/`Revert`, and the geometry comparison must all work exactly as they do today.

Today `Apply` and `Revert` guard on `(object)applyValue != null` and `(object)revertValue != null`. The first property compares the two values' geometries with `object.Equals`, and falls back to `object.Equals((object)applyValue, (object)revertValue)` when either side is null. The second property returns `hasApplyValue && hasRevertValue && (object)applyValue == (object)revertValue`. Its comment says it compares object references. The `object.Equals` casts are pure noise, because its parameters are already `object`. The `==` and `!=` casts are different: they only matter if the value types overload those operators. I still need to confirm that no value type involved here defines them. If one does, dropping the cast would silently turn a reference check into a value check. In that case I would use `ReferenceEquals` rather than a bare `==`.

The same cleanup applies across the sibling modification classes and expression files, so the style stays consistent. One comment there claims the cast skips any `FontDescriptor` operator. It needs a look so it doesn't go stale. Tests should pin three things: "linked" is true for the same instance and false for equal but distinct instances; the null/null case counts as linked; and a null side skips `SetValue`.